On the attack page, validation messages for the wave count boxes stick around after the problem is gone. If I type a bad value into a wave's count and then fix it, the old error can still be displayed. Changing a wave's selection doesn't re-check its count either. Errors should reflect only the current input, so stale warnings don't confuse players or block an attack.

Each waveNcount_TB_TextChanged handler parses its box with Convert.ToInt32 inside a try block and raises ValidationError messages when something is wrong. Nothing clears those messages at the start of a new check, so an error set by one keystroke can outlive the input that caused it. For wave 1 the relevant error slots are probably 2 and 5, for wave 2 they are 3 and 6, and for wave 3 they are 4 and 7. I'll reset that wave's pair with ValidationError(n, false) at the top of its handler, so each run begins clean and then re-raises only what the current text deserves. This is simpler than hunting down every branch that should turn an error off. The handlers ignore the event args, so SelectionNChanged can call them after populateWaveCount with null args to revalidate when the selection changes.

I still need to check that populateWaveCount doesn't itself set the text in a way that double-validates harmfully. The test should type a good value and then a bad one into wave3count_TB and expect the "Please enter a valid number!" message to be shown. The separate navigation change that drops the try/catch in OnNavigatedTo is unrelated to this.